The California 2016 form line tables list each FormLine as three bare positional arguments, so it is hard to see which is the line id, the description and the starting value. That makes the tables easy to get wrong when editing. Each entry should read clearly and say what it is.

Today each entry in mLines calls FormLine with a string number, a Descr entry and either decimal.Zero or false, all by position. Nothing in the call says what each argument means. The tables for the other CA 2016 forms have the same shape. Naming the arguments makes every entry self-describing. I prefer that to comments or a builder because the constructor already takes exactly these three things. The object overload's parameters are currently called label and val, which read poorly at a call site, so I rename them to id, descr and value and write the tables against those names. Its body still forwards the same three values to SetProps.

One effect needs a check. The decimal overload keeps its label and val names, so the named calls can no longer match it. Every decimal.Zero entry will then bind to the object overload instead, with the value boxed. I need to confirm that SetProps stores a boxed decimal the same way the decimal overload does. It probably does, but it still needs a look. Any other caller that already passes label: or val: by name would stop compiling, so I should search for those too. A test should confirm that every line in these forms keeps its id and description. It should also confirm each value keeps its type: false stays a bool on line 4, and zero stays a decimal on the others.